The tick-box click handler in the selection grid uses misleading local names. The cell is called `oldVal`, the two checked states are `oldValObj` and `newValObj`, and the list item is called `row`. Anyone reading the handler has to work out what each variable really holds. Please rename them so the code says what it does, with no change in behaviour.

In `DgvMain_CellContentClick`, clicks on column 0 of a real row (index above -1) read the clicked cell into a variable called `oldVal`. That variable is the cell itself, not a value. Next, `FormattedValue` goes into `oldValObj` and `EditedFormattedValue` into `newValObj`. These are bools, not objects, and they mean "was checked" and "is now checked". The cell's `Tag`, cast to `IBaseDal`, is named `row`, but it is the data item rather than a grid row. The handler adds that item to `_SelectedList` or removes it depending on the pending state, then updates `lbMsg`.

I'll rename these to `cell`, `wasChecked`, `isChecked` and `item`. The logic, the casts, the lazy creation of `_SelectedList` and the label text all stay exactly as they are. `wasChecked` is still read but never used, which is true today as well; I keep it because it pairs with the existing comment about FormattedValue and EditedFormattedValue. All the names are local, so nothing else needs to change. No new test is needed beyond confirming that ticking and unticking still keeps the selected count right.